In the PDTPanel tests, both tests that render several panels (the rounded-frame test and the expand/collapse test) carry their own copy of the same step. Each renders the markup and splits the output on the opening of each panel's table, throwing away whatever comes before the first panel. Because the render call and the split are nested, the markup argument is buried in the middle of the expression. A stray parenthesis or wrapped line makes the tests harder to read and easy to break. The split should live in one place so both tests pass only a style name and markup. What the tests assert must not change.

Today two tests in this class, PanelFramesItsContentWithTitleAndComputedWidth and IconSwitchesTheContentRegionBetweenExpandedAndCollapsed, each wrap Render(name, markup) in Regex.Split on "<table ", then Skip(1) and ToArray. That step turns a rendered page into one string per panel. In the first test the split delimiter trails the long concatenated markup after a closing parenthesis. In the second it hangs on a line of its own. Both are awkward to read, and the duplication means any change to how panels are separated has to be made twice.

I'll add a private static helper next to Render and Field. It takes the same name and markup, returns Render's output split on "<table " with the leading chunk skipped, and has a string[] return so call sites keep their types. Both tests then call it directly with the style name and the concatenated markup. I'm keeping the helper's logic identical to the inline expression. The same delimiter and the same Skip(1) mean the array lengths and contents the assertions rely on don't shift. Assert.Equal(3, panels.Length) in the first test and the indexing into panels[0] in both must keep meaning exactly what they mean now.

One edge case stays as it is. A panel whose own content contains a nested "<table " would be split into extra pieces. That was already true, and this refactor is not the place to change it. No production code changes; this is test-only tidying. The real check is that both tests still pass unchanged against the existing renderer. The 3-panel count, the WIDTH:310px; check, and the collapsed image and hidden-region matches all still apply to the same substrings. No new test is needed, because the helper adds no behaviour beyond what those assertions already exercise.